The Google Play games service wrapper on Android can crash in three places. Signing out before any client exists crashes, a leaderboard score result with no leaderboard attached crashes, and returning from a sign-in resolution screen can leave sign-in stuck. These paths should be handled gracefully instead of crashing or hanging.

SignOut sets SignedOut and then reads this.client.IsConnected directly. If the client was never created, for example when the user signs out before Start ran or after setup failed, that read throws a null reference. A null check in the condition is enough, because with no client there is nothing to disconnect, and SignedOut is still set first. In the leaderboard scores callback, res is checked for null, but then res.Leaderboard.LeaderboardId is read. The service can return a result without a leaderboard, probably on failure or for an unknown ID, so the guard should also require res.Leaderboard to be non-null. Such a result is then skipped rather than partly handled.

In the activity-result handler for RC_RESOLVE, the resolving flag is probably set when a resolution is launched but never cleared on return. Later connection failures may then be ignored as "already resolving". I'll clear it as soon as the request code matches, before branching on Ok, so a cancelled resolution also resets it. Tests should cover SignOut with a null client, a score result whose Leaderboard is null, and a second connection failure after a cancelled resolution.